The glyph design dialogs and editor panels in the Baltie 4 editor are full of casts that do nothing. Button images from the resource service are cast to `Image` or `Bitmap` before assignment. Anchor values are wrapped in `(AnchorStyles)` even though they are already combinations of `AnchorStyles` flags. The font charset is written as `((Byte)(238))`. This noise makes the code harder to read and review, and it triggers redundant-cast warnings. Please remove these casts across the affected dialogs and panels. The layout, the images and the fonts must behave exactly as they do now.

In this dialog's constructor, the code asks `XServiceManager.Services` for the `IResourceService`. If it is present, the code loads the cancel and OK images with `GetBitmap` and casts each result to `Image` before assigning it to `btnCancel.Image` and `btnOK.Image`. It then builds the sample font that `pictureBox1_Paint` draws with. That font uses 9.75 points, bold, point units and a charset argument spelled `((Byte)(238))`. In `InitializeComponent`, every control's `Anchor` gets an OR of `AnchorStyles` members, and each one is wrapped in an explicit `(AnchorStyles)` cast, often with extra parentheses. This applies to `pictureBox1`, the two alignment group boxes, the six radio buttons and the two buttons.

None of these casts changes anything. ORing two values of a flags enum in C# already gives that enum type, so `(AnchorStyles)` around `AnchorStyles.Top | AnchorStyles.Right` converts a value to its own type. The other files that change alongside this one assign `GetBitmap` results straight to `Image` properties, even where they drop a `(Bitmap)` cast. So the return type must already be assignable to `Image`, probably `Bitmap`, and the upcast is implicit. The literal 238 is a constant int within byte range, so C# converts it implicitly to the `byte` charset parameter of the `Font` constructor. The casts are leftovers of the form the forms designer emits, and they mainly produce redundant-cast warnings and visual clutter.

I will delete the casts and keep the expressions themselves. Where it reads naturally I will keep the grouping parentheses around the OR chains. In a few places a redundant outer pair of parentheses stays, for example around `pictureBox1` and `gbVerticalAlignment`. I will leave those, because they are harmless and stripping them is not the point. I could also have added a `using` alias or suppressed the warning. Suppression would hide the noise without cleaning it up, and it would also hide real redundant casts later on. I will also keep the null check on the resource service as it is. Without it the buttons simply stay without images. The `BorderStyle` assignment on `pictureBox1`, which ORs two `MELMEREN.Windows.Forms.BorderStyle` values, has no cast and stays as it is.

There are two edge cases to check. First, dropping `(Byte)` from the font argument must not move overload resolution to a different `Font` constructor. With five arguments ending in a constant int, the byte `gdiCharSet` overload is still the only one that fits, so charset 238 is preserved. Second, once the charset argument is shortened, the closing line of the constructor call is no longer aligned with the other arguments.

The same cleanup has to go into the sibling files. In the colors control, `Color.FromArgb` takes plain ints instead of `(System.Byte)` wrappers, and its button anchors lose their casts. In the comment/help dialog, six `(Bitmap)` casts on `GetBitmap` go, and the multi-line anchor expressions need their parentheses rebalanced after the cast comes off. In the editor's design-table panels, the anchor casts come off as well. Any other designer-generated files that follow the same pattern probably need the same treatment and still need a look. If the designer regenerates `InitializeComponent`, it may reintroduce some of these casts, which is acceptable.

Behaviour must stay identical, so a test should pin down observable values, not syntax. It should check that each control's `Anchor` equals the expected flag combination. For example, `pictureBox1` anchors to all four sides, and `btnOK` and `btnCancel` anchor to top and right. It should check that the sample font has `GdiCharSet` 238 and is bold at 9.75 points. It should also check that with a resource service the buttons receive non-null images, and that without one they stay without images. A clean build with no new warnings is the other check.